In frmDialog, the Cancel button only does something when the dialog is shown modally. When the dialog is opened non-modally, clicking Cancel leaves it open. Cancel should close the dialog in both cases, so that users are not left with a window they cannot dismiss from its own button.

Today frmDialog builds a Cancel SimpleButton whose DialogResult is set to DialogResult.Cancel, and nothing else is attached to it. A button's DialogResult only ends the form when the form runs under ShowDialog. With a plain Show, setting the result does nothing visible, so a non-modal frmDialog stays open. OK already works either way, because it calls Control.DialogClose, which closes the dialog when the control is done.

I'll add a Click handler on Cancel that calls Close. I keep the DialogResult so modal callers still read Cancel. In the modal case the form is already closing when my handler runs, and closing it again should do no harm, though that is worth confirming. I also want to check that the form's CancelButton, if it is set, still behaves. Another form has the same cancel-button pattern and needs the same handler. A test should show a non-modal instance, click Cancel and assert the form closes, and confirm that a modal instance still returns DialogResult.Cancel. I'll also update the class summary to say that Cancel closes the dialog, modal or not.